The SMS group screen's periodic refresh runs on a timer thread and sets the internet status picture directly from that thread. When cross-thread checks are on, this fails. The status image then never updates, and the refresh may not carry on. The status icon should update from any tick and the timer should keep running.

Today RefreshDetail in SMSGroupForm is fired by TMR, a System.Timers.Timer, so it runs on a worker thread. It calls Globals.CheckForInternet() and then assigns InternetStatusPicBox.Image to the first or second image in imageList1 straight from that thread. The credit label is already set on the UI thread. The picture box is not, so a cross-thread check throws there and the rest of the tick's work is cut short. My fix is to run each image assignment through this.Invoke with a MethodInvoker, the same way as the label. The internet check itself stays off the UI thread, because it probably blocks on the network. I'm not moving the timer to a Forms timer for the same reason.

The test should turn on Control.CheckForIllegalCrossThreadCalls and clear the image. It then invokes RefreshDetail from Task.Run and pumps Application.DoEvents while it waits, because Invoke blocks until the UI thread handles the message. It should check that the image is non-null and that TMR is still Enabled, and it must switch the flag back off in a finally block.